When a user accepts the "new version available" prompt at startup, the app hands the download page to Mono's shell execute. On Linux that cannot open an address, so the download page never appears. Accepting should open the page in the system's browser on Linux, as opening a file cell already does.

Today the file-cell handler in the menu code has its own Unix branch. It calls xdg-open with the quoted path and falls back to Process.Start on other platforms. The update prompt in Program calls Process.Start on the URL directly, and Mono cannot hand that on under Linux. I am moving the platform check into one Helper.Open in Utils so both callers share it and the next caller does not copy the branch again. The menu code then no longer needs System.Diagnostics. The URL contains no quotes, so wrapping the target in quotes is enough here. Paths containing a quote would still need a look.

The update test should accept the prompt and then check two things: the startup form never opens, and a fake xdg-open receives the download URL. The fake-opener setup currently lives inside the file-cell test. I am moving it into a shared Ui.FakeOpener so that both tests can put it first on PATH and read back what was opened.